The first tutorial fight pairs the gunner with a brute, but that second enemy does not land hits the way the room needs. The second enemy should be a tough melee foe that closes in and gets its blows in on the player, so the room teaches taking damage alongside the gunner.

TutoFight builds the RoomSpec for "Tuto_Fight_1" with two enemies: a Gunner at (4, 4) and a Brute at (5, 1), taken from GameData.brute. The spawner-driven rewards and the tutorial box come from the extras callback. I want the second slot to be a melee enemy that reliably reaches and hits the hero. Rather than retune GameData.brute, which other rooms may use (that still needs a look), I'm giving GameData a dedicated unit, shellback. It follows crusher's pattern: enemy team, 8 hp, 1 damage, precision 100, move 3, and a Melee behavior with range 1.5. Here I only swap the name and data in the enemy tuple, keeping the (5, 1) position, and I update the comment.

A tougher enemy that lands hits may change what the run offers afterwards. The power-card tests currently take the first offered card and assume it raises a basic stat, so I'm making them choose a card whose PowerEffectChangeStat has isBasicStat set. A test should pin down that room 1 spawns the shellback and that the fight still completes and spawns its rewards.